The doc comments in the GPlateCVR partial class still point readers to sibling files by old numeric names: GPlateCVR.6.cs, GPlateCBB.5.cs and GPlateVXB.6.cs. Those files now carry descriptive names, so the references lead nowhere. The comments should name the current files, so that anyone tracing where the location and variable codes are read can find the right source.

Two summary comments in this part of GPlateCVR cite other partial files by number. The first describes the member locations that ObtainEditionVariableData is asked about: the location codes the gusset drawings pass, as GPlateCBB and GPlateVXB read them. The second describes the variable codes of the gusset drawings, numbered as those same two files read the same fields. The partial files are being renamed after their content, and the files that hold ObtainEditionVariableData-style code become the .EditionVariableData.cs files. Sibling comments elsewhere, such as the GPlateBP and TDesignCodeAISC ones, are being updated the same way. So here I swap in GPlateCVR.EditionVariableData.cs, GPlateCBB.EditionVariableData.cs and GPlateVXB.EditionVariableData.cs.

I leave the text about location codes 5, 7, 9, 10, 11 and 17, the variable ranges, and the mention of 048's TVariablesOnDXF exactly as it is. Only the file names are stale. This is a comment-only edit, so it has no behaviour to test. It is still worth searching the repository for any remaining ".5.cs" or ".6.cs" style references.